The private property holding the PlayerPrefs key for spent level points has a garbled name, with "Key" in the wrong place, and its backing field also has a lowercase "l". It reads badly beside the other key names. Rename both for clarity while keeping the saved key string and stored data unchanged.

Today the private property spentLevelKeyPoints lazily builds the string "HR_SpentLevel_" + name and caches it in _spentlevelKeyPoints. The spentLevelPoints property uses it for its HasKey, GetFloat and SetFloat calls. The name is misleading, because the value is the key for the spent level points, not some kind of "key points". The backing field also breaks the camelCase used elsewhere. I'll rename the property to spentLevelPointsKey and the field to _spentLevelPointsKey. That describes the value as what it is, a key, and matches the pattern of the name of the value it indexes.

The literal "HR_SpentLevel_" + name must stay exactly as it is. Changing it would orphan the points players have already saved. Both members are private, so the only references to update are inside this class: in the property's own getter and in the spentLevelPoints getter and setter. I still need to search the class for any other use. Nothing changes at runtime, so a check that saved values still load under the same key is enough.